When TLS is enabled on an ISSocket, data queued before the TLS stream exists can go out over the raw socket unencrypted. The peer then sees stray plain bytes ahead of the handshake and the connection breaks. Queued data should wait until TLS is ready.

The send path currently writes through `_sslStream` only when `SSLEnabled && _sslStream != null`. Otherwise it falls through to the other branch, which is probably the plain socket write. So a buffer enqueued after connect but before the SslStream is set up leaves unencrypted. I could add a separate "TLS not ready" branch, but the smaller fix is to key the branch on `SSLEnabled` alone. With TLS on, only the SslStream is ever written. If it does not exist yet, the write throws inside the surrounding try and the data stays buffered until a later poke sends it. I still need to check that the catch path clears `_writePending` and keeps the buffer, or later sends would stall. A comment at the condition should explain that this failure is deliberate.

The test listens on loopback with a plain `TcpListener` and connects an `ISSocket` with `SSLEnabled` set. It accepts the peer, enqueues three bytes, and asserts that the peer socket does not become readable within the one-second Poll. That only holds if the client sends nothing else in that window, handshake bytes included, so I should confirm when the TLS handshake actually starts.